The enum members that identify object types and performance types are being given consistent, platform-prefixed names across the codebase. Examples are PhoenixAd, BeidouCampaign and PerfPhoenixKeyword, replacing the older generic or inconsistently styled names. The ad management export code still refers to the old members, so it will not build once the enums change. The export code needs to use the new names and keep exactly the same behaviour. For Phoenix ad groups, that means exporting keyword and ad performance filtered to the group, and ad rows laid out as before.

The export code still uses the old enum member names. In the ad-group branch it calls GetPerformances with SEMObjectPerformanceType.Keyword and SEMObjectPerformanceType.Creative, then filters by AdGroupID after casting to PerfPhoenixKeyword or PerfPhoenixAd. In two switch statements, one building the export template and one handling rows, it matches SEMObjectDetailType.PhoenixCreative to create an ExportAd from a PhoenixAd. The enums are being renamed so that each detail and performance type member carries its platform prefix. Other places show the same pattern: Campaign and Unit become BeidouCampaign and BeidouAdGroup, BEIDOU_AdObject becomes BeidouAd, and Keyword becomes PhoenixKeyword. The old identifiers therefore no longer exist, and this file has to follow.

This is a pure rename, so I am not touching the logic. I could add aliases or keep both names, but the rest of the change clearly replaces the names rather than duplicating them. Mixing old and new names in the export code would defeat the point of the rename. The performance type members become PerfPhoenixKeyword and PerfPhoenixAd, the same names as the classes the results are cast to. That matches nicely, but I need to make sure the enum reference stays qualified so the compiler doesn't confuse it with the type. Both switch cases now match PhoenixAd. The ad row still resets the keyword slot exactly as it did before.

I still need to check the rest of this file for other old members. That includes any Keyword, Creative or Campaign detail types, and status values such as DELETED or IsDeleted, which are becoming Deleted elsewhere. Any serialized or persisted integer values must also keep their numbering, since only names should change. A test should export a Phoenix ad group and confirm that keyword and ad performance rows come out only for that group. It should also confirm that a PhoenixAd object still produces an ExportAd row with the same template slots as before.